Two problems in the DigiJay main window. First, random track selection never picks the last entry of playlist 0: when the player looks for a random next song, the final row of the playlist grid can never be chosen, so in a short list one song is permanently skipped. Every row should have an equal chance. Second, the fade panel's paint routine creates pens, brushes and fonts on every repaint and never releases them. Because this panel redraws often, GDI handles pile up during long sessions. Repaints should release what they create.

The random selection runs in two nearly identical loops, one for each player. Each calls random.Next(playliste.getCount(0) - 1) and then reads dGVplaylist["File", randomIndex] and dGVplaylist["PL", randomIndex]. Random.Next(max) returns values from 0 up to max - 1, so subtracting one again means the index never reaches count - 1, and the last row is never chosen. Passing getCount(0) directly covers every valid index, 0 through count - 1. That fits the grid's indexing, assuming getCount(0) matches the number of rows in dGVplaylist. I should check that getCount(0) does not count a trailing new-row placeholder, because then the new upper bound could land on an empty row.

One edge case changes. With a single entry, the old code called Next(0), which always returned 0 and so happened to work. The new code calls Next(1), which also returns 0. With an empty list, Next(-1) used to throw. Now Next(0) returns 0 and the grid lookup probably fails instead, so that path still needs a guard somewhere, either here or where the loop is entered. The loop's exit conditions and the tries counter stay as they are.

In the paint handler, each Pen was built around a new SolidBrush that was never disposed, and the pens themselves were never disposed either. Pen has a constructor that takes a Color and a width, so I can build the pens straight from the colors and drop the throwaway brushes. I dispose the three pens once the drawing switch is finished and before the text drawing, since nothing after that point uses them. A using block around the whole method would work too, but explicit disposal at that point keeps the change small.

The fade-time label font ("Score Board", 13, bold) and its SolidBrush for Global.LabelColor get wrapped in using statements. The two status texts, BREAKTIME and TALKLEVEL, each create a "Microsoft Sans Serif" font on demand, so they get their own using statements inside the if bodies. Brushes.Yellow is a shared system brush and must not be disposed. Caching fonts as fields would avoid allocating them at all, but it would add lifetime handling to the form's dispose path. Per-paint allocation with proper release is simple and costs little here.

For testing, the selection should be exercised with a fixed-seed Random or a range check over many draws, confirming that index count - 1 is reachable and that no index ever reaches count. The paint path is best checked by watching GDI object counts across many repaints and confirming they stay flat.